When the mail settings are read and an entry exists but one of its fields (send-mail flag, individual-mail flag, or body format) is blank or absent, export crashes with a null reference. Missing fields should fall back to sensible defaults so the export continues.

When sendMailParameters has at least one entry, the code builds a SendMailParameter from the first one by calling ToLower on SendMail and SendIndividualMail, and ToLower then Trim on BodyFormat. If any of those properties is null, which probably happens when the source leaves a cell or attribute empty, ToLower throws and the whole export aborts. The fallback branch, used when no parameters are found, already sets SendIndividualMail to "no" and BodyFormat to "text", so those are the natural defaults.

I'll coalesce each property before lowering. I'm using "no" for SendMail, so a missing value never triggers mail by accident. I'm not switching to the text variable that the fallback uses for SendMail, because its meaning inside this branch is unclear. Empty strings still go through unchanged, and any code that compares against "yes" will just treat them as a no. Tests should cover an entry with each field null on its own and with all fields null, checking the defaults, and also check that a padded mixed-case BodyFormat still comes out trimmed and lowercased.